Setting "synchronization": { "disableLocalChanges": true } in specsync.json is ignored by push: a filtered push still goes ahead as if local changes were allowed. Push must honour the config setting, fail, and create no work items, so teams can rely on it.

The helper that decides whether a console option was specified returns true whenever the parse result has an entry for the option (optionResult != null). The parser probably also creates an implicit result for options that fall back to a default, so an option nobody typed is treated as if it had been passed. Its default then overrides the configuration, which is probably how disableLocalChanges from specsync.json gets lost. I want to fix this once in the helper, treating an option as specified only when its result exists and is not implicit. Patching the one option would leave every other defaulted option open to the same override. The deprecated-alias check next to it likely deserves a look for the same pattern.

The test belongs in the push tests. It writes a config with disableLocalChanges set to true and runs push with --filter @pricing. It asserts exit code 5 and that the server still has no work items. Then it writes the plain config back, so the later link-only steps run as before.